The sign-in handler writes the user's password into the stored session's auth data, so it ends up saved on the device; it should not be persisted at all. Separately, when a token refresh succeeds but returns no token, the automatic re-login replaces the whole session, dropping data such as the tenant API key, and the refresh is not reported as successful. Uploads should also not be treated as synced when the session cannot be refreshed.

Today Login serialises a UserSessionAuthData with both U and P into Session.AuthData, and that is what gets saved when saveSession is set. ReLogin reads authData.U and authData.P back to sign in again. I will keep the password only in a private field on AuthenticationHandler, set at login, and have ReLogin use it, so AuthData carries just the user name. After an app restart that field is empty, so I need to check how the service's Login reacts to a null password. Also, ReLogin assigns a fresh UserSession, which throws away everything not copied over, like TenantApiKey. I will only create one when Session is null, so the existing object is updated in place.

In RefreshAuthentication, the branch for a successful refresh without a token re-logs in and returns false on failure, but on success it drops through to the later checks instead of returning true. I will return true there. In BaseDataHandler the retry after a failed refresh silently continues and saves the item as synced, so I will rethrow there. Tests should assert the stored AuthData lacks the password, that two refreshes without a token keep the same session object with a token and the tenant key, and that a refused upload stays unsynchronised.